The interop wrapper for CT_UninstallActionList in Unity.Microsoft.GDK carries noise that makes it harder to read and review than it should be. Every member has a boilerplate remarks block that only repeats its kind and type. The parameterless invoke paths declare a throwaway null pointer just to cast and pass it. One statement in RaisePropertyChanged is misindented. The class should read like ordinary hand-maintained C# and stay consistent with the tidied sibling GDK wrapper classes, while behaving exactly as it does today toward the IL2CPP runtime.

Right now CT_UninstallActionList wraps its native members through IL2CPP.il2cpp_runtime_invoke. The UninstallAction getter and the parameterless constructor each declare a local IntPtr* set to null. They then cast it to void** and pass it as the argument array. RaisePropertyChanged stackallocs one IntPtr slot, writes the marshalled propertyName into it and passes that. The class, the UninstallAction property, and the uninstallActionField and PropertyChanged members each carry a remarks block with a Tag element and sometimes a Type element. Those blocks only restate what the declaration already says.

None of this is a bug, but it is clutter. A local holding null exists only to be cast and handed on, so it tells the reader nothing. The remarks blocks give neither IntelliSense nor readers anything the signature lacks. The assignment to *ptr in RaisePropertyChanged carries one stray leading space, so it sits out of line with its neighbours. The sibling wrappers for CT_FTASupportedFileTypesFileType and CT_DesktopRegistrationWindowsOsVersion, and the class with the RelatedProduct property, are getting the same tidy-up. This file should match them.

For the no-argument calls I will pass null straight into il2cpp_runtime_invoke. Null converts implicitly to void**, so no cast or temporary is needed, and the native side gets the same null pointer. I considered keeping a named args variable, as the RequiredMinimum code once did with i_args. I decided against it because nothing reads the variable afterwards. In RaisePropertyChanged the stackalloc stays, since the slot really has to hold the marshalled string. There only the indentation changes. I will not rename ptr there. Some siblings call it args, but renaming gains nothing here, and the surrounding lines in this file already use ptr. The getter's intPtr result stays because the null check and Il2CppObjectPool.Get lookup use it.

For edge cases, the getter must still return null when the native call returns IntPtr.Zero, and must still go through Il2CppObjectPool otherwise. The call to Il2CppException.RaiseExceptionIfNecessary(exc) must come right after each invoke, in the same order. The IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call at the top of the getter and RaisePropertyChanged is a separate guard. It throws for a collected or null native object before the invoke. I am leaving it in place even though it looks redundant next to the same call in the argument list. Dropping it is a separate question.

Other files need the same treatment, and the sibling classes are already being handled. I will still check the uninstallActionField and PropertyChanged accessor bodies, plus the add/remove methods, for leftover null-pointer temporaries or unused IntPtr results. In the other files, results of void-returning invokes are being dropped instead of stored in an unused intPtr. If any spot in this file does the same, I will fix it to match. I also need to confirm that nothing reads these remarks, such as a doc generator or a tool that looks for Tag elements, before I drop them. The CallerCount and CachedScanResults attributes stay as they are.

The tests should pin down that behaviour is unchanged. Constructing CT_UninstallActionList should yield a live native object. Reading UninstallAction on a fresh instance should give null or the expected array, just as before. Calling RaisePropertyChanged with a subscribed handler should deliver the right property name. A native exception should still surface as a managed exception. A build with warnings as errors should also stay clean.